In the routine that writes a fit out to a file, the local that holds the "Solved with DataFitX version …" line sits in the notes section but has a name that suggests a marker for the fitting step. The name should say what it holds, so later readers of the export code are not misled. File output must not change.

The export writes sections bracketed by markers such as B_NOTES/E_NOTES and B_DATA. Between the notes markers it builds a string from the application's major, minor and revision version numbers and writes it with FileSystem.WriteLine. That string goes into a local named PerformFitMarker. The name is misleading. The value is the text of the notes block, not a marker, and it has nothing to do with carrying out a fit. Someone reading the file could think it is a sentinel that later code checks for.

I'll rename the local to Notes to match the B_NOTES section it fills. The string and the WriteLine call stay as they are, so the output file is byte-for-byte the same. The variable is local and its only use is the WriteLine call right after it, so no other file has to change. A test that writes a file and checks that the line between B_NOTES and E_NOTES still holds the same version text would confirm that nothing changes.